A player who leaves the first run for the world map through the pause menu while the coins tutorial bubble is up can carry that tutorial out of the run: a stray tip may follow onto the map, or the run tutorial may be left counted as done. Leaving mid-tutorial should abandon it cleanly. The map should show no tutorial tip, and the next first run should begin with the same tutorial, so a new player does not lose it.

The existing first-run tests cover the tutorial flow, including a run that reaches "state run fsm Run ui UIHUD UIRevive" with no UITutorial::Show, but nothing covers quitting in the middle. The path I care about goes from the "Collect the coins!" bubble through UIHUD/PauseButton and UIPause/WorldMapButton to the map. On that path the tutorial's UI could outlive the run and stay on the map, and the save could end up with RunTutorialDone written even though the player never finished it. The fix belongs where the run is torn down: the tutorial should be dismissed there and its completion flag should not be saved. It should not be patched on the map screen, because the problem belongs to the run.

The test drives the host through FirstRun. It opens the UITutorial labels to confirm that the bubble was actually up, leaves through pause, and checks that the state is exactly "state mainmenu ui UIWorldMap" with no tutorial UI listed. It then starts a run with UICheat.OnRunState and expects "state run fsm PreRun ui UIFTUERunStart UIHUD", which is the same start the first run had. Last, the saved user data must not contain RunTutorialDone.